Two tests in ChartFormsTests drive the Graph > Filter dialog the same way, and each carries its own copy of the script. The user opens the filter, finds the Measurement row, opens the value list of that row, checks only CPU and presses OK. Because the script is repeated word for word, a change to how the filter dialog is driven has to be made twice, and the two copies can drift apart without anyone noticing. The tests should describe this user action once and share it, and what each test checks should stay the same.

Today the test that checks filtering to one series and the test that checks nothing breaks while painting after a filter both do the same steps. Each registers an OnModal handler for LrGraphsSetting.TGraphsSetting. The handler reaches the FilterGridForm through the Tag of the first page of PageControlGraphs and scans FilterGrid from row 1 for the row whose first cell reads "Measurement". It then sets Col to 2, clicks BtnDrop, checks only the "CPU" entry in DimValueChkLst, calls DimValueChkLstClickCheck and clicks OKBtn. After that handler is set up, each test runs View.ActionFilterGroupBy.Execute() to open the dialog. The two blocks match except for indentation and a comment that only the first one has.

The duplication has no real cause; the second test most likely copied the first one's script. It matters because this script depends on small details of the dialog: the page index, the column number, the label of the row. If any of these changes, both copies have to be found and fixed in the same way.

I'll put the whole thing, the OnModal registration and the Execute call together, into one static helper next to the other helpers near the top of the class. It takes the TLra_ChartForm. Both tests will call it. I'm also moving the explanatory comment into the helper's doc comment so it is written once. I keep the Execute call inside the helper and not at the call sites. The OnModal handler has to be registered before the modal dialog opens, so splitting the two steps would let a caller get the order wrong. The second test wraps the filter in a try/finally that attaches and then detaches an Application.ThreadException handler. The single helper call fits inside that try unchanged, so that test still catches any exception raised while the filter is applied.

I could make the helper more general, with parameters for the row label and the value to keep. Only these two callers exist and both want Measurement/CPU, so a fixed helper is simpler and its name says what it does. If another filter scenario comes up later, the parameters can be added then.

Some edge cases stay as they are. If no row reads "Measurement", the loop leaves FilterGrid.Row where it was, and the helper behaves just like the inline code did. The scan keeps the last matching row, again as before. Nothing about the setup or the assertions changes: the first test still expects two series before the filter, one after, and ActionClearFilter enabled, and the second still asserts that Painted is null.

No new test is needed. The existing two tests pin the behaviour down, and they should pass exactly as before. A companion cleanup in NewUserSessionTests does the same thing to the import wizard's repeated Next handler, which becomes a shared static method, so both test files follow the same pattern.